Several methods that talk to the crimp controller over the FTDI link store the count of bytes returned by the device's Read call in variables named as if they counted written bytes, either bytesWriteconfirm or bytesWritten2. Anyone reading or debugging these serial exchanges is misled about which side of the transfer the number describes, and the names differ from method to method. The wanted outcome is that every one of these read counters is named for what it holds and uses one consistent name across the affected methods. Runtime behaviour must not change.

Each of the affected methods follows the same pattern. It writes a command to myFtdiDevice, declares a uint counter set to zero, calls myFtdiDevice.Read with a requested length, and then checks ftStatus against FT_OK. The lengths are flashsize, 5, 4 (used in three places) and 5000, and one call is preceded by Thread.Sleep(500). The counter is passed by ref to Read, so what it ends up holding is the number of bytes read. It is named bytesWriteconfirm in four places and bytesWritten2 in two. Both names suggest a write count, and the "2" suffix probably exists only to avoid a clash with an earlier write counter in the same method.

The fix is a rename and nothing else. I'll use bytesRead in all six places because it states exactly what Read returns through that parameter. I considered keeping the per-method variety, or picking a name that reflects each call's purpose, but one uniform name suits the identical read-then-check pattern better. I leave the requested lengths, the sleep, and the status and prefix checks (such as readResult.StartsWith("DONE")) untouched.

The main thing to watch is name collisions. Each method probably already declares a bytesWritten or similar counter for its Write call, and bytesRead must not already exist in any of these scopes, or the compiler will reject it. I need to check each method body, including any later uses of the old names. In the parts I'm changing, the old variables appear only in their declaration and the Read call, but if any method uses bytesWriteconfirm or bytesWritten2 further down, for example to compare the count against the expected length, those references must be renamed too. No other file needs to change because these are locals.

Because behaviour is unchanged, a successful build is the key check. Any existing tests around these controller commands should still pass as before. If a mocked FTDI device is available, it would also be worth confirming that the status handling and the returned readResult are unaffected.